Purging unused assets forgets cached asset bundles without unloading them, so their native memory stays held until something else frees it. Purging should release those bundles while keeping anything already loaded from them usable. Storing an asset under a key that holds only a null entry should also succeed.

Right now, `RemoveAssetsByUnUse` keeps a `Texture2D` while its use count is positive and removes every other entry from `loadedAssets`. An `AssetBundle` is handled like anything else: the reference is dropped, but `Unload` is never called, so the bundle leaks. I'll call `Unload(false)` on any `AssetBundle` entry right before removing it. I use `false` and not `true` because textures loaded from a bundle may still be in use, for example in item lists, and they must outlive the bundle. In `SetAsset`, the comment says a non-null entry is never replaced, so a key that exists with a null value probably reaches `loadedAssets.Add`, which throws on a duplicate key. Assigning through the indexer covers both the new key and the null entry.

A test should add a real bundle through `SetAsset`, run `RemoveAssetsByUnUse`, and check that the bundle compares equal to null afterward, as Unity does for an unloaded object. The existing texture and non-texture cases should still behave as before. Callers that unload bundles themselves and also cache them are probably worth a look.